KML export loses its placemark styles for every document except the first. When output is combined per folder group, or split into several files, the later documents have placemarks that point to styles that are never defined. With any color scheme other than the first, no document gets the GNSS or DR styles at all. Every generated KML file should carry the styles it uses, whatever split mode or color scheme is chosen.

Right now the GNSS and DR style blocks are added to `_KmlDoc` only when `ColorSchemeIndex == 0` and the `InitStyleGNSS_DONE` / `InitStyleDR_DONE` flags are false. The existing comment says these flags are never reset. After a folder group is written, `_KmlDoc` is cleared with `ClearStyles()` and set to null, and `InitializeKMLFile` builds a fresh `Document`. Because the flags stay true, that new document never receives the styles. The color scheme condition also blocks styles entirely for every other scheme. I want styles added once per document. So I reset both flags at the point where a new `Document` and `Kml` are created. I also drop the `ColorSchemeIndex == 0` guard, because the placemarks probably reference these style IDs under every scheme. That last point needs a check in `PlacemarkGNSS.AddStylesToKml` and `PlacemarkDR.AddStylesToKml`. I prefer resetting where the document is created over resetting where it is cleared. Creation is the one place that guarantees a fresh document, and it also covers split mode, where documents may be replaced without passing through the folder-group cleanup.

There is an edge case to handle. A folder group might produce no document, so `_KmlDoc` can be null at the cleanup. The current code calls `WriteKml` and then `_KmlDoc.ClearStyles()` without any null check, so I guard both with a null check. A test should generate output for two folder groups, and also in split mode, using a non-zero color scheme. It should then assert that every written file contains the GNSS and DR style definitions exactly once.